The Fighters test fixture says it builds "the players, zombies and weapons" for the combat tests, but the player-side builders are dead weight there. The fixture should hold only the zombie setup that combat tests fight against, and its header comment should say so. Any import that is then no longer needed should go too. This matters because a fixture that seems to offer two ways of building a survivor invites tests to use a copy that is out of step with how players are really assembled. The smaller fixture should still compile and the test suite should still pass.

Fighters is a test helper that builds combat actors from their real components and the CSV tables under data/, and keeps prefabs under an inactive holder. Besides the zombie builder, which sets things like `spotted` from a prefab and a `wanderTime` of 2, it has two player-side methods. `Survivor` makes a PlayerN object with a rigidbody and an optional box collider, plus a Weapon child that carries Melee, its attack collider with hitSound, trails, dust particle systems, a swing sound and a MeleeHUD with a cool bar. `Player` builds a whole playing survivor: Players with input off and joystick-bound PlayerActions, Death with health 12, Survivor with its SurvivorAnim and hurt sound, and a PlayerHUD tree with health, opt-out and base children.

The trouble is that this fixture now carries setup that does not belong to it. The class comment claims it covers players, zombies and weapons, yet the point of the class is the enemies the combat scripts face. Keeping a parallel survivor assembly here means two places that have to track every change to Melee, Death, Survivor or PlayerHUD wiring. Since I am changing only this file, the two methods must have no remaining callers, or the test project will stop compiling. Before I delete them I need to search the tests for `Survivor(` and `Player(` calls on a Fighters instance and confirm there are none.

I am removing the methods outright rather than marking them obsolete or leaving them as thin forwards to some other builder. A forward would keep the confusing surface, and an obsolete marker only delays the same deletion. If a later test needs a survivor, it should build one in the fixture that owns player setup, not revive a copy here.

With those methods gone, `UnityEngine.UI` has no use left in this file as far as I can tell. MeleeHUD's `coolBar` is built from a MeshRenderer, and the PlayerHUD children are plain GameObjects, so the import probably served nothing even before. I will drop it and let the compiler confirm. `System.Globalization` and `Xunit` may still be used elsewhere in the class, so I leave those alone. I will also rewrite the header comment so it speaks only of the zombies the combat scripts fight, keeping the note about the inactive prefab holder.

The edge cases are mostly about compilation and shared state. If some test reached these builders indirectly, through a helper in another test class, the compiler will say so. The `Player` builder also added itself to `pm.playerslist` and relied on input living in Players statics. Removing it changes no runtime code, but I should check that no test depended on that side effect through this fixture. Nothing in the zombie builder changes, so tests that use Fighters only for zombies keep the same objects.

There is no new behaviour to test, so the check is that the test project builds and the existing suite passes unchanged. In particular, the zombie combat tests should produce the same results as before, since their setup is untouched. If a removed builder had a caller I missed, the build failure will pin it down directly.